Tuning numbers for the Arbiter rework are hardcoded as literals across the skill states, hooks and language text. Examples are the Shockwave cast length, its fire point and its top combo tier, and the Tea Time timings. Changing a value means finding every copy by hand, and the skill descriptions can drift from the real numbers. I want each tunable value kept in one place that gameplay and text both read, so a balance change is a single edit.

The Shockwave cast state hardcodes its numbers. It asks the combo for its next tier with a ceiling of 2. Its duration is 0.5 divided by attack speed. It fires, and sets the animation playback, at 0.2 of that duration. The stronger camera shake needs the scepter and tier at least 2. The same 2 is probably meant to match the top tier that ShockwaveBlast knows about. Other states, hooks and the language file have the same problem: Tea Time timings, armor, Fairy radius and damage coefficients. The language file even admits that its numbers must be changed by hand.

I'll move the timing literals to a shared Values holder, the same holder the other files read. Both tier comparisons will use ShockwaveBlast.MaxTier, so the combo cap and the shake threshold can't diverge. One constant covers both the fire check in FixedUpdate and the animation argument. Splitting them would let the visual and the hit drift apart. Behaviour must stay identical, so the new constants need the old values: 0.5, 0.2 and a max tier of 2. The comment's worked example, where attack speed 2 gives 0.25 s and the wave goes out at 0.05 s, should still hold. A test should check that at attack speed 2 the cast takes 0.25 s and fires at 0.05 s. It should also check that the tier never exceeds MaxTier, and that the heavy shake fires only with the scepter at that tier.